Building the search-for list of users or options crashes when two users share a display name, or when two options share a display value, because the display text is the dictionary key. The list should build without throwing, keeping the first entry for each display text.

Right now both loops fill oSearchForList with a plain Add. The first loop keys on User.DisplayName and stores u.Key. The second loop runs after Clear and keys on Option.DisplayValue and stores FieldValue. A Dictionary throws on a duplicate key, so any repeated display text aborts the whole build. The existing comments even say so. Duplicate names among real users are normal, so this is a reachable failure and not a corner case.

I'm guarding each Add with ContainsKey so the first occurrence wins and later duplicates are skipped. Using the indexer would let the last one win and silently swap the stored value. Keeping the first is more predictable and follows the list order. Re-keying the dictionary on the unique key would touch whatever consumes oSearchForList, which probably still needs a look, so I'm leaving the shape alone. The trade-off is that a second same-named user can no longer be picked. Tests should feed two users with one display name, and two options with one display value, and check that there is no exception and that the first key or value is kept.